The simulation step that moves paper stacks through stations B to G is hard to read and review. Loop counters have unrelated names (j, k, l, idx) even where they mean the same kind of thing. A flag meaning "a collision happened" is called header. Several foreach loops copy the loop variable into a second local for no reason, and one condition has a redundant pair of parentheses. I want the names and structure tidied so the logic reads clearly. The behaviour must stay exactly the same. This is a readability cleanup only, not a behaviour fix.

The step function advances each station's state from the old `state` into `news`. In the F-to-G handoff, when `news.posPapperF` equals -17, an outer loop over the four F stacks uses `j`. An inner loop uses `k` to add one to `papperG` for each sheet counted in `papperF[j]`. The G section then sums `papperG` into `deliverance` with a counter `l`, and clears it with `idx` once `posPapperG` reaches -40. None of these names says what is being counted. The outer index in the handoff is a stack and the inner one is a sheet position, so I rename them `stack` and `sheet`. The two plain array sweeps in the G section become `i`, which is the usual name for a simple index. The two `i` loops are separate scopes, so reusing the name does not clash.

In the D/E collision block, a local named `header` is set to true when `cylEplus` is on, which also sets `felKrockDE`. It is set again when `cylFpos < 0 || papperF[0] > 0`, which also sets `felKrockDF`. Afterwards `!header` gates the normal transfer. The name has nothing to do with headers; it records whether either collision fired, so `collided` is accurate. The `if ((cylEplus))` carries a redundant set of parentheses that I drop. The chained assignment `news.felKrockDE = collided = true` keeps the same evaluation as before.

Three foreach loops, over `state.papperB`, `state.band1` and `state.band2`, iterate `double item` and then immediately declare `double itemPos = item`. Nothing in those bodies assigns `itemPos`. I still need to confirm that across the full loop bodies, because any write would stop compiling once `itemPos` becomes the loop variable. Naming the iteration variable `itemPos` directly removes the copy. The alternative of keeping `item` and replacing uses of `itemPos` would touch more lines for the same result.

I am deliberately not touching the comment about writing the old state into `posPapperG`, or any arithmetic, bound or condition. The -17 and -40 triggers, the `Math.Min` and `Math.Max` clamps, the 21.4 clamp on `cylDpos`, and the band offsets and spacing of 10 all stay as they are. I am also not converting the `.Where(...).Count() > 0` checks to `Any()`. That would be equivalent, but it goes beyond renaming and is better kept separate. Nothing outside this method should reference these locals, so no other file needs changes.

For verification, the compiler catches most mistakes in a rename like this. The real guard is a regression test that drives the step function through a full cycle and compares the results with the current behaviour. That cycle should include the F-to-G handoff, a delivery, a D/E collision and a D/F collision, and the band movement into B. The test should check that `papperG` counts, `deliverance`, `deliverNow`, `felKrockDE`, `felKrockDF`, cylinder positions and band positions match step for step. A snapshot comparison over a fixed sequence of inputs would pin this down best.